The tag batch methods `SetTag` and `ClearTag` call their tag parameter `guiTag`, which looks like a typo for `guidTag`. In the storage class, `CreateLinkViewFetchFolder` has the same kind of slip with `foldenOpen`. The names show up in signatures and IntelliSense, so they read as mistakes and make the code harder to follow. Behaviour should stay exactly as it is.

In this batch storage class, `SetTag` and `ClearTag` take a `Guid guiTag`. `SetTag` passes it as `tagID` in the anonymous key object handed to `_crudOperator.FetchUpdate`, and also into `TagMapper.CreateEntity` and `TagMapper.UpdateEntity` inside the lambdas. `ClearTag` passes it as `tagID` to `DeleteWhere`. Only the C# parameter name is wrong. The anonymous-object property `tagID` probably drives the database column mapping, so it must not change. I rename the parameter to `guidTag` and every use inside both methods.

I am not touching `ILinkID`, the mapper signatures or the query keys. Alongside this I correct `foldenOpen` to `folderOpen` in `CreateLinkViewFetchFolder`. One edge case remains: a caller that passes the argument by name, as in `guiTag:`, would fail to compile, so I still need to search the project for named-argument calls. If these methods implement an interface, its parameter names should probably match too, and that needs a look. No logic changes, so the existing tests that set and clear tags on a set of links should pass unchanged. That is the check that matters.